The plugin code is full of downcasts such as ((GenericArmEngine)CourierEngine.Instance) and ((GenericArmGUI)...) just to read a setting, call performAction or show a warning. The casts make call sites noisy and tie the plugin to concrete engine and GUI classes. These calls should go through CourierEngine.Instance and the GUI instance directly, with the same settings keys, defaults and behaviour as today.

In the KND 1120411 check, the code casts CourierEngine.Instance to GenericArmEngine twice. Once is to read the FZ229/Date_1120411_502 cutoff, which defaults to 12.08.2019. The other is to reach dbAdapter.joinDocHeadersToQuery, which joins the ИдПол header into the query. The same cast pattern appears across the plugin: NpLetter, TC, ion, the NO prefix lists, the FIAS button and the help links. GUI calls like showWarningDlg and showWarningMessage have the same cast to GenericArmGUI. Presumably the engine and GUI types that Instance and getGUI() return now expose these members directly, so the casts add nothing. I'd confirm that before compiling. Where a cast was already a no-op, as in the ComboBox casts in the form, I just drop it.

I'm removing the casts and not adding helper wrappers, because the call is already a one-liner once the cast is gone. Nothing else changes: the same section and key names, the same default dates (2019-08-12, 2015-01-01, 2014-11-06) and the same query text. One behavioural difference is that an engine of another type no longer fails with an InvalidCastException. A test should check that the 5.02-before-cutoff rejection and the ИдПол filtering behave exactly as before.